When callers of getDataReader close or dispose the returned OleDbDataReader, the database connection it opened stays open. Under repeated report requests this can leak connections and exhaust the pool. Closing the reader should also release the connection, without callers having to track the connection themselves.

Right now getDataReader sets CommandType to Text, applies commandTimeOut and calls command.ExecuteReader() with no behaviour flag. The doc comment says the connection opened here is never closed in this method and stays open until the caller closes the reader or the command's connection. That second half is misleading. Closing a plain reader does not close its connection, so any caller that only disposes the reader leaves it open. I could add a separate close helper or ask callers to dispose command.Connection, but that puts the bookkeeping at every call site. Passing CommandBehavior.CloseConnection ties the connection's life to the reader and needs no change in the callers.

I will also update the comment to say that the reader closes the connection. A caller that reuses the same command or connection after closing the reader would now find it closed. Callers still need a look for that pattern. A test should confirm that the connection's State is Closed after the returned reader is disposed.